The hexagon patterns come out wrong. Plain "Hexagon" draws the two-article variant 02 instead, and "Hexagon 2 Artikel" draws the plain hexagon. Also, the second tile's textures never load on the first selection, so the first material choice shows incomplete tiles. Each pattern name should draw its own layout, and the first choice should load fully.

In the tile loop, the branch for i == 1 reloads albedos and normals only when lastSelection is not null and its tile id at index 1 differs from the current one. On the first selection lastSelection is null, so the second tile's textures never load. The test should be inverted. Reload when there is no previous selection, when the previous selection has too few tileData entries (so indexing [i] would be out of range), or when the ids differ. Short-circuiting keeps the index access guarded.

In the pattern switch, VERBAND_HEXAGON calls CreatePattern_HEXAGON_2ARTIKEL_02 and VERBAND_HEXAGON_2ARTIKEL calls CreatePattern_HEXAGON. These look like crossed wires. I want each case to call its matching creator: HEXAGON to CreatePattern_HEXAGON and 2ARTIKEL to CreatePattern_HEXAGON_2ARTIKEL. I should check that CreatePattern_HEXAGON_2ARTIKEL exists and builds the right layout. A test should check that a first selection with two tiles loads both tiles' textures, and that each hexagon enum value produces its own pattern.